Two response-shaping issues need fixing. An incident's `MonitorId` is currently tied to its primary service, so an incident with only a primary service reports that service as its monitor. Setting a monitor also silently overwrites the primary service. Separately, a status page's public URL is wrong when the custom domain is stored as a bare host, and it is empty when the custom domain is an empty string. Both should report correctly.

Right now `Incident.MonitorId` is a proxy over `PrimaryServiceId`. Its getter returns `PrimaryServiceId` or `DbObjectId.Empty`, and its setter writes straight into `PrimaryServiceId`. That conflates two separate concepts. I want `MonitorId` to be a plain auto-property so the two fields are independent. The existing test builds the no-monitor incident with no primary service, so it can't catch the coupling. I'll give that incident a `PrimaryServiceId` and still expect `IncidentResponse` to report a null `MonitorId`. I'll also assert that the with-monitor incident's `PrimaryServiceId` stays null after `MonitorId` is set. Whether `IncidentResponse` maps an empty id to null probably still needs a look. Anything else that relied on the alias should be checked too.

For `StatusPageResponse`, `PublicUrl` currently uses `CustomDomain ?? ...`. That passes an empty string through and assumes the domain already carries a scheme. I'll treat the custom domain as a bare host and prefix `https://` in both branches, falling back to the subdomain when `string.IsNullOrEmpty` holds. The tests should pin three cases: a bare custom host, no custom domain, and an empty custom domain.